The RiverStationNamesByRiver form no longer resolves its shared helpers: the call that centres it on its owner and the conversion of a river's starting station to a number. It needs to build again and behave exactly as before.

Right now the constructor calls CenterOn(Me, _ownerForm) as a free function. The station code calls DataRowItemToDouble without qualification on the first selected river's row. Both probably relied on a module import that no longer brings those names into scope. The helpers appear to have moved under Utility.Form, and CenterOn is probably an extension on the form now. So I'll call Me.CenterOn(_ownerForm) and write Utility.Form.DataRowItemToDouble in full.

I could add an import instead. But pulling in something named Form inside a class that is itself a WinForms Form invites ambiguity. Writing out the full name is unambiguous, and other files take the same approach, such as writing System.Convert where a bare Convert no longer binds. Nothing else should change. When there is no owner, the form still falls back to FormStartPosition.CenterParent. A missing start station still defaults to 0.0. Only the first selected river's start is used. I still need to check for other unqualified helper calls in this class. A test should show the form centring over its owner, and that downstream distances are unchanged for a known river table.